The dashboard widget audit comparison sorts added and deleted widgets the wrong way round. A new widget that matches an existing one is reported as added, while a new widget that differs from all of them is not. Added and deleted widgets should be reported correctly so the audit history is accurate.

After removing the widgets whose WidgetId is in unchangedPelrimex (an unclear name), the method builds addedList from the new widgets for which every remaining old widget's ListAuditLogDataChanges reports zero differences. That means it picks new widgets that are identical to every old one, which is the opposite of "added". deletedList has the same inversion in reverse. The comment repeats the wrong rule. The fix is to require a non-zero difference count against every counterpart, and to correct the comment to match. When no old widgets remain, All over an empty list is still true, so every new widget is still counted as added, as the comment says. The same holds for deletions when newList is empty.

GetChangedItems takes newList, unchangedList and oldList. I probably need to check that it does not depend on the old inverted sets. Tests should cover several cases. A new widget that differs from every old one should count as added. One that matches an old widget should not. An empty old list should mark all new widgets as added. Deletions should follow the same rules.